The item setup code that builds the spiral-in animation casts the random values it reads for the radius, radial speed and scale-pulse time to float. The same kind of cast appears in several other places in the engine: sprite rect sizes, joystick clamping, action cloning and screen-size maths. These casts add noise and suggest type conversions that are not needed. I want them gone so the arithmetic reads plainly. The animation timing, radius, spin and scaling must behave exactly as before.

Both initialisers in this file do the same thing. They take R from JaltaBexRandom.getRandomNum(30, 35) and derive rotSpeed as R/100. They take speedR from getRandomNum(30, 50)/10 and the pulse time t from getRandomNum(25,35)/100. Then they build scale and moveY actions from t. Each random result goes through a (float) cast first. These casts look redundant, probably because getRandomNum already returns a float. I'm removing them here and matching the similar casts elsewhere: the Vector2 built from rect.Width and rect.Height, the joystick's xOffset / distance, createAction(duration), and the _gameWidth and _gameHeight calculations.

The one real risk is the divisions. The cast binds tighter than the division, so today's code converts to float before dividing by 10 or 100. If getRandomNum returns an int, removing the cast turns both into integer division. Then t would become 0 for every value in 25–35. The scale and move actions would have zero duration, and speedR would be truncated to a whole number. So before I touch anything, I need to confirm getRandomNum's return type. I also need to confirm that xOffset in the joystick code and the fields in the screen-size code are already floats. The assignment to R alone is harmless either way, because an int converts to float implicitly.

I'm not adding helper variables or float literals like 10f. If the operands are already float, those would just replace one kind of redundancy with another. A good test pins t to a non-zero fractional value between 0.25 and 0.35, and speedR to a value between 3 and 5 that need not be a whole number. It should also check that gameWidth for a 1920×1080 screen at design height 480 stays about 853.